The desktop client still refers to domain types under the old B2Next.Domain namespace, while the domain classes are meant to live under DrasaVex.Domain. The document-info code that builds an export subfolder name needs to resolve the report stream and the report period through DrasaVex.Domain. Until it does, the client does not line up with the renamed domain layer.

Right now get_doc_info looks up the report stream with B2Next.Domain.ReportStream.Info.ReportStreamInfo.GetReportStream and a ReportStreamByDocIdCriteria built from (Guid)doc.DocumentId. It fetches the period's PeriodFullName through Csla.DataPortal.Fetch of ReportPeriodInfo with a ReportPeriodByID criteria. Both use the fully qualified B2Next.Domain names. Since the domain layer is moving to DrasaVex.Domain, those references need to follow. I'm keeping the fully qualified form and only swapping the root namespace. That seems safer than adding using directives, because other forms in this code still qualify domain types in full. The Guid cast and the hyphen-joined subfolder name stay exactly as they are.

The same rename has to happen in the other client forms. The BigData command and SQLCommand.Select calls need it, and so do the places that still cast DocumentId to int or long instead of Guid. Other files I haven't checked yet probably need the rename too, so I should search for any B2Next.Domain references that are left. A check should confirm the solution builds and that the subfolder name produced for a known document matches what it was before.